Screens describe "not transitioning" in several different ways. Some code checks `On`, some `InPlace`, some `ON`, and the manager writes `None`. As a result, checks like the HUD fade and chat gating can disagree about when a screen is settled. There should be one consistent resting state for both the add/remove transition and the layer transition, so that these checks behave reliably.

This HUD screen eases `MainControl.AlphaMultiplier` toward a value lerped between 1 and `FadeAlpha` by `EngineAccelerationRatio`. It does this only when it believes both the layer transition and the add/remove transition are finished. It tests `LayerTransitionState` against `ScreenTransitionState.On`, which is the wrong enum type for a layer state. Meanwhile the screen manager sets `None` when a transition completes, the gameplay screen checks `InPlace`, and the cursor check uses `ON`. These names don't agree, so this fade condition probably never matches the state the manager actually leaves behind, or it depends on values that are going away.

The enums are being redefined so that each has a single resting value, `Active`. `ScreenTransitionState` keeps In and Exiting; `ScreenLayerTransitionState` keeps ToForeground and ToBackground. I'll point this check at `ScreenLayerTransitionState.Active` and `ScreenTransitionState.Active`, matching what the manager writes. I considered keeping aliases for the old names, but that would preserve exactly the ambiguity that causes the mismatch. Any other screens that reference the old members still need a sweep. A test should add a screen and run it through a full transition-in and a layer move to foreground. Once both states read `Active`, the HUD alpha should start easing. During either transition, it should stay untouched.